Several methods in IRDSCarControllInput use placeholder local names such as dummyGear, dummyShiftTime, dummySlip and dummy, plus needless aliases tWh and tWhIndex. These names hide what the values are: the gear the automatic box should drop to, how far a shift has progressed, the largest slip over the powered wheels, and the summed unit slip used for steer help. Anyone reading or tuning the shifting, traction control or steer-help logic has to work out each meaning by hand. The locals should be renamed to say what they hold and the redundant aliases dropped, with driving behaviour exactly the same.

The automatic downshift block copies drivetrain.gear into a local called dummyGear. It checks carSpeed against gearSpeed at that index, scaled by shiftDownRpmPercent or minRPMPercentageToShiftDown, and then decrements the local while the speed condition holds and it is above 2. It hands the result to changeGearToTarget if enough time has passed since lastTimeShifted. So that local is really the target gear, and I'll call it targetGear. Right after, dummyShiftTime is a value clamped to 0..1 from the time since lastShiftTime over shiftSpeed, and it scales actualInputTorque while gear is above 2 and the box is automatic. That is shift progress, so shiftProgress.

In the wheel loop, tWh and tWhIndex are just copies of tWheel and tWheelsIndex. They are taken before tWheel[tWheelsIndex] may be set to true. The alias is to the same array, though, so reading tWh[tWhIndex] afterwards sees that write anyway. Reading tWheel[tWheelsIndex] directly gives the same value, so the two aliases can go. I need to check that tWheelsIndex isn't changed between the alias and the read. In the code I'm touching, only the materialFriction check sits between them, and it writes the array element, not the index.

In the traction-control routine, dummySlip starts at float.MinValue and keeps the largest per-wheel slip across poweredIRDSWheels. After the loop it is copied into slip. maxWheelSlip says that directly. I'm deliberately not folding it into slip itself, even though slip is reassigned every iteration. Keeping the running max separate from the per-wheel value is exactly what makes the loop correct. The MinValue start also matters if poweredIRDSWheels is empty, so I leave that as it is.

In the steer-help routine, dummy adds up UnitSlip plus UnitAngle for each wheel. Later, when gear isn't 0 or there is no drivetrain, it is divided by slipCountNR and compared through Mathf.Abs(...) * (1f - steerHelp) > 1f. I'll rename it unitSlip. There is already a local named slip in that method, so I can't reuse that name. unitSlip matches the wheel fields it sums and doesn't clash.

I considered also pulling the downshift search or the slip max into helper methods. That would mean choosing signatures and what state to pass, and the ask is only readability. A rename keeps the control flow, comparisons and clamps exactly as they are. All these locals are declared with var or float inside their methods, so nothing outside the file can depend on the names. Still, I should search the class to make sure no other local or field already uses targetGear, shiftProgress, maxWheelSlip or unitSlip, which would cause shadowing or a compile error.

Since behaviour must not change, I don't need a new behavioural test. What matters is that the project compiles and that existing behaviour holds. If there's a play-mode or scripted drive, it should show the same automatic downshift gear choice and the same torque ramp after a shift. It should also show the same TCL slip value for a given set of wheel slips and steer help triggering at the same threshold. A simple check would feed fixed wheel slip values and confirm the largest is picked and the averaged unit slip matches before and after.